The quest progress code in the Quest MonoBehaviour contains leftover noise. A local `count` is declared and repeatedly filled from PlayerPrefs but never read. The total-quest label appends an empty string after its two-digit formatting. These add a pointless PlayerPrefs read and compiler warnings, and they hide what the code actually does. Clean them up with no change to behaviour or displayed text.

In the quest progress loop, whenever `target` is non-zero I compute `percentage` from `mission_count*100/target`. The next step reads `PlayerPrefs.GetInt("Temp_percentage ="+i)` into `count`. Then it clamps `percentage` to -10..100 and writes it back under the same key. Nothing ever uses `count` after that read, in either branch, so the read is a dead PlayerPrefs access and the variable triggers an unused-value warning. I'll drop both reads and take `count` out of the `int percentage,mission_count,target,count` declaration. The clamp and `SetInt` stay exactly as they are, so the saved percentage doesn't change. That includes the skipped TaskCompleted quests, which keep whatever was last written.

In both sorting paths, `TextTotalQuest.text` gets `PlayerPref.TotalQuest.ToString("00") + string.Empty`. Concatenating an empty string does nothing, so I'll remove it and keep the "00" format; 7 still shows as "07". The other files in this pass get the same kind of tidy-up, such as redundant casts and doubled semicolons. I'll leave alone the questionable lower bound of -10 on the clamp, because this is about noise and not behaviour. For verification, I should check that the stored `Temp_percentage` values and the label text are the same before and after. That covers a zero target, a target that is met, and one that is over-achieved.